The error-synthesis report cannot be produced outside the normal application launch, for instance from the new automated transmission tests. Its XSLT stylesheet is located relative to the Windows Forms startup path. It should be found in the application's own directory wherever the code runs, and the temporary XML should still be cleaned up.

Today the method writes dsControl to a temporary XML file. It loads SyntheseErreur.xslt from System.Windows.Forms.Application.StartupPath plus "\IHM", and transforms file to file by path before deleting the temporary XML. Under a test runner, StartupPath is probably the runner's folder rather than Aramis's, so the stylesheet is not found there. I want to build the path from Etat.CheminApplication with Path.Combine, which probably holds the application directory however the code is hosted, and does away with the hand-written backslashes. I still need to check how Etat.CheminApplication gets set.

I also want the file handles scoped where I can see them. I will open a StreamReader on the XML and a StreamWriter on nomFichierLst inside using blocks, and pass an XmlReader over the reader to Transform, so both are closed before File.Delete runs. One edge case is that writing through a StreamWriter uses the writer's encoding, so any encoding declared in the stylesheet's output settings may no longer apply. That needs a check against how the HTML is read. A test should generate the synthesis from the test host and assert that nomFichierLst exists and that the temporary XML is gone.